The serializer Write methods in TorvoVan guard against subclasses with an exact-type check. That check is cluttered with redundant casts to object around the instance and its GetType() result. The same clutter appears in every message type, including LoginResult, MakePublic, MakePublicResult and MoveItemtileRequest, so the guard is hard to read and review. I want these checks written plainly across the model. Behaviour must not change: an exact instance still serializes to the same bytes, and a subclass instance still fails through ThrowUnexpectedSubtype with the same expected and actual types.

Each Write method starts by comparing the runtime type of the instance with the declared message type. If they differ, it calls global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with both types. The comments in the MakePublic writer give the reason: a subclass would otherwise lose its extra members without any warning. In this file the instance is cast to object before GetType() is called, both in the comparison and in the argument passed to the throw. That cast does nothing. GetType is the non-virtual method on object, and calling it on the typed reference reaches the same method. What follows the guard shows how much the check matters. LoginResult skips a zero status, MakePublic writes only its extension data, and MoveItemtileRequest writes nothing for a null or empty list. Any of these would quietly drop subclass data if the guard were loosened.

The problem is readability, not correctness. Several places use the same guard in different spellings. One casts the instance, one wraps the whole condition in extra parentheses, one casts both GetType() and typeof to object, and one first copies the instance into a local of type object named val. They all mean one thing: throw unless the runtime type is exactly this one. I want a single plain form everywhere: obj.GetType() compared with typeof of the message, with obj.GetType() passed to the throw as well.

I need to be careful about one semantic point. Where the old code cast both sides to object, != was a reference comparison. In the new form both sides are Type, so Type's own inequality operator applies instead. For runtime types this almost certainly gives the same answer as reference identity, but I should confirm it for the framework the project targets. In this file the old condition already compared Type with Type, so nothing changes here. I am also removing the object casts from the null checks in the TSetItem reader. A plain == null would behave differently only if TSetItem overloads ==, so I need to check for that. Likewise, if any sylefen type declared its own GetType member, obj.GetType() would call it instead of object's, so I should check for that too.

Null instances behave as before: calling GetType() on null throws NullReferenceException with or without the cast. I am doing the same cleanup in the other TorvoVan parts, which cover WelcomeRoom, the FollowFriendResult and GetClan group, SpecialAction and its neighbours, and the TSetItem reader. That way no file keeps the old spelling. In the StartGame reader, a local alias that only pointed back at obj goes away, and fieldName is assigned on obj directly.

Tests should check three things. Serializing an exact instance of each touched type, such as LoginResult with a nonzero status, a message and a player, must produce the same bytes as before. A subclass instance must still fail through ThrowUnexpectedSubtype, and the failure must report the declared type and the subclass type. A round trip of MakePublic must keep its extension data unchanged.